The tribe team exploration panel has several state bugs. When a member's dino has fewer tags than a slot allows, those tag images get hidden, and later a dino with more tags shows up with blank or stale slots. The team's combined tag list used for the map requirement check only grows, so swapping dinos or updating today's tags leaves old tags counted and can wrongly pass or fail the check. Every client also deducts dock energy when any member triggers the start. Tags should always match the current dinos, and only the acting player should pay energy.

In this item, the tag icons for each team slot are filled by a two-pass loop. The first pass sets the sprite for each tag the dino has. The second pass walks from there to the end of the slot's image list, probably hiding the leftover images. The first pass never re-enables an image, though. Once a slot has shown a dino with fewer tags, those images stay hidden even after a dino with more tags takes the slot, and they keep the new sprite out of sight. The same pattern appears in four places: the leader's row, the other members' rows, my own dino's row, and the member-join handler. Each one needs the image re-activated before its sprite is assigned.

The aggregate `m_tags` list has a related problem. The join handler only ever appends with `m_tags.AddRange(dino.tag)`, and nothing clears the list in the paths I am touching. When a member is replaced, or when `UpdateTages` runs because a dino's daily tags changed, old tags stay in the list and can be counted more than once. `CheckTags` then passes that list to `TribeTeamExploreMgr.Instance.CheckTags` along with `m_team.mapGroupId`, so the requirement check runs on bad data. I could try removing the departing dino's tags at the right moment, but that means tracking which entries belong to whom, and it breaks when two dinos share a tag. Deriving the list again from `m_team.dinos.Values` each time is simpler and cannot drift. I'll add a small rebuild helper that clears `m_tags` and refills it from every dino in the dictionary. I'll call it at the top of `CheckTags`, at the start of `UpdateTages`, and in the join path in place of the append. In the join path the dino has just been added to `m_team.dinos`, so the rebuild picks it up.

Energy is the third issue. The handler that calls `ChangeTeamStatus(map)` then calls `DockEnergyMgr.Instance.ConsumeDockEnergy(map.energy)` for every client that receives the event. Only the player whose id matches should pay, so I'll wrap the call in a check that `id` equals `PlayerMgr.Instance.playerInfo.m_id`. I still need to confirm that `id` in that method really identifies the player who started the action and not the team or the leader. The status change itself stays the same for everyone.

Edge cases. A dino with zero tags should leave every image in its slot hidden. A dino whose tag count is larger than the slot's image list would index out of range, as it already could before, so this work does not change that. Rebuilding from the dictionary depends on `m_team.dinos` being current. Before calling this finished, I need to check that quitting or kicking a member removes that entry from the dictionary; otherwise the rebuilt list will still include the departed dino.

Tests should cover these behaviours. Put a dino with fewer tags in a slot, then one with more, and confirm every needed image is active with the right sprite. Swap a member and confirm `m_tags` holds exactly the union of the current dinos' tags, with no leftovers. Call `UpdateTages` twice and confirm nothing is duplicated. Fire the start event for another player's id and confirm the local dock energy does not change, while the local player's own id does deduct it.